The favourites and sign-in behaviour has no tests. Covering saving a model means first bringing the product page to a complete selection, which the product-page tests already know how to do. The new tests should reuse that setup, not repeat it.

Three static helpers in ProductPageTests drive the product page. Pick sets the drop-down for a row. Enter types a value into a row's range box, presses Enter and collects the messages shown. Complete opens P1 and picks CDQ2B, 缸径 20 and 行程 30. All three are private, so the new sign-in and favourites fixture cannot call them. Copying them there would mean two versions of the control-name lookups ("Combo" + row, "rangeTxt" + row) that could drift apart.

Moving them into the shared Ui helper class is possible, but it would mix product-page knowledge into a generic helper. Making them internal is the smallest step, because every fixture sits in the same test assembly. They are static and keep no fixture state, so another fixture can call them as long as its own setup has started the app. The other fixture's SetUp probably does this through Ui.Start before anything calls Complete. ProductPageTests itself behaves as before. The new tests should pin down that a complete selection lets a signed-in user save a model and see it in the favourites page.